The shared billing-recipient list loaded by FK26_GetData_Seqsk carries a "Sumi" (done) flag column that only the invoice printing screen cares about. The shared list should hold only billing data, and the invoice screen should track its own progress. Other screens then see clean data.

Today FK26_GetData_Seqsk fills gdtFK26_Seqsk with the recipients for the closing date. It also adds a "Sumi" column and starts every row at 0. The existing test pins this: with HakkoKbn set to All it expects 2 rows and 2 rows matching "Sumi = 0". That flag is print-progress state. It belongs to whichever screen is printing invoices, not to the list itself. A detail viewer that opens one row of gdtFK26_Seqsk has no use for it. The flag also has to be reset on every reload.

I could keep the column and make each screen reset it. Instead I will move the flag onto the table of rows the invoice screen has selected, since that screen alone marks rows as printed. In the test I replace the "Sumi = 0" check with an assertion that gdtFK26_Seqsk has no "Sumi" column. The row counts for All and Yet stay as they are. I still need to search for other uses of "Sumi" on gdtFK26_Seqsk and point them at the invoice screen's own table.